The COM interop declarations for the TWAIN scanner control (TwainClass, _DTwain and _DTwainEvents) carry their type-library and class-interface settings as bare numbers such as 38, 4112, 4096 and 0. Method attributes also wrap their options in redundant casts. Nobody can tell from these declarations what the type library actually says about each type without looking up the bit values. I want every attribute to state its meaning by name and to keep exactly the same value, so that reviewing the wrapper doesn't need a flags table. The other interop wrappers in the project are being brought to the same style.

Today TwainClass is marked with TypeLibTypeAttribute taking (short)38 and ClassInterfaceAttribute taking (short)0. _DTwain uses 4112 and _DTwainEvents uses 4096. Each method on all three types has a MethodImpl attribute whose InternalCall | PreserveSig combination is wrapped in an explicit cast to MethodImplOptions. These declarations work, but the numbers hide what they mean. A reader can't see that the coclass is a creatable, licensed control, or that _DTwain is hidden while the events interface is not.

The cause is purely one of presentation: the short-typed constructor overloads were used instead of the enum-typed ones. TypeLibTypeAttribute and ClassInterfaceAttribute both have constructors that take the enum directly. I'll decompose each number into TypeLibTypeFlags members. 38 is 32 + 4 + 2, so it becomes FControl | FLicensed | FCanCreate. 4112 is 4096 + 16, so it becomes FDispatchable | FHidden. 4096 alone is FDispatchable. A ClassInterface value of 0 is ClassInterfaceType.None. For MethodImpl, OR-ing two MethodImplOptions members already yields a MethodImplOptions, so the outer cast adds nothing and can go.

I could have kept the short overloads and just written a comment beside each number, or cast the combined enum back to short, which is the pattern one of the other wrappers currently uses. Both leave two representations of the same thing to drift apart. Using the enum overloads lets the compiler check the names, and it matches how ClassInterfaceAttribute is already written on the KDImage coclass. The other wrappers (KDImageEditor, ImvbLib, SoftProtector) are getting the same treatment, so the project ends up with one style.

The main thing to get right is that the values don't change. The flag arithmetic has to be exact, or the runtime's view of the types will differ. I'm also switching constructor overloads, which changes which constructor the attribute blob references. Reading the Value property should still return the same flags, and I expect the runtime's COM interop to treat the types the same way. Everything else stays as it is: the GUIDs, the ComSourceInterfaces reference to _DTwainEvents, the InterfaceIsIDispatch interface type and the DispIds. Those include 18, 17 and -552 on both TwainClass and _DTwain, which must stay matched because calls bind late by DispId.

Nothing outside the attribute arguments needs to change in this file. The other interop files follow the same pattern and are being updated alongside. Whether any remaining interop declarations in the project still use bare numeric flags still needs a look.

A test should read the attributes back by reflection. TwainClass's TypeLibTypeAttribute.Value should equal FControl | FLicensed | FCanCreate, and its ClassInterfaceAttribute.Value should be None. The values for _DTwain and _DTwainEvents should be FHidden | FDispatchable and FDispatchable respectively. Each extern or interface method should report MethodImplAttributes containing InternalCall and PreserveSig, and the DispIds on TwainClass and _DTwain should still agree pairwise. Ideally the test asserts the raw integers too (38, 4112, 4096, 0), so any future rewrite that shifts a bit fails loudly.